Several parts of the scenes we build for the game are incomplete, so it behaves differently from the real one. On character creation, tapping the gender, skin or hair buttons does nothing; only sending the creator's methods directly works. The HUD's lives counter is blank when a level starts, even though the player has two lives. The BMP and PNG player textures share one object and one material. Levels have no moving carrier for the hoop, so the hoop never moves and scoring cannot stop it. Tapping, the HUD and scoring should all work as in the game.

Today the character creation panel makes its radio buttons with plain Make<UIRadioBtn> calls under select_gender, select_skin and selectHair. Nothing is wired to them. The comment above them claims their index is sent the way a wired button sends, but that is not true, and tapping femaleBtn or skin2 changes nothing. UICreateCharacter's OnGenderClicked, OnSkinColourClicked and OnHairColourClicked only run when something calls them by name.

The existing Button helper wires a control to a method with no argument, and these methods need an index. So I'll add a small Radio helper that makes the UIRadioBtn and adds a value-changed delegate calling Engine.Send(script, method, index). Inside the for loop this matters. If the lambda captured the loop variable i directly, every button could end up sending the final value. Passing i in as the helper's own parameter gives each delegate its own copy. I still need to check whether UIRadioBtn fires its value-changed delegate when a sibling is deselected. If it does, a tap could send two indices, and the last one might not be the one tapped. Gender gets the indices 0 and 1. Skin and hair get 0 to 2. The misleading comment gets rewritten.

The HUD sets hud.livesRemaining to 2 but never sets the Lives SpriteText, so it reads empty until something probably updates it after a lost ball. I'll set its text to "2" so it matches the count from the start. That should also hold after a restart from the pause menu, since that reloads the level with the same HUD. I'd rather keep the literal in step with livesRemaining than build a formatting path just for this.

PlayerTexBMP and PlayerTexPNG currently sit on one PlayerTex object with one Renderer and one material called "player". Each probably writes its texture to the renderer on its own object, so one of them likely overwrites the other. Giving each its own object, renderer and material, named "player bmp" and "player png", keeps them apart. I still need to check for anything that looks up an object named "PlayerTex" and would have to follow the rename.

For the levels, Level has a hoopParent field that is never filled in. According to the Level side, the hoop is moved under that parent at load, and a score stops the parent's Animation. Without a carrier, the hoop stays where it spawned and scoring has nothing to stop. I'll add an object named HoopCarrier with an Animation component, placed at 900, 300 under the level root, and assign its transform to hoopParent.

Tests should cover each piece. Tapping femaleBtn, skin2 and hair1 should give a single Female-Idle(Clone) preview. The Lives text should read "2" when a level starts and again after restarting with a ball in flight. After loading, Hoop(Clone) should have HoopCarrier as its parent and sit at 900, 300. A contact with the hoop should leave the carrier's Animation disabled. The harness changes going in alongside this make tapping a hidden button report that it is not a shown control, and make disabled components visible in listings, which helps with these checks.